The hook throws errors and leaves its line dangling in the scene when the hooked car or the hook's owner disappears mid-pull, for example when a player leaves the match. The hook should simply go away then. Its pull speed should also stop varying with the frame rate.

Today Update reads ownerGo.transform and hookCar.transform every frame without checking them. If either object is destroyed, such as when a player disconnects, the hook keeps running and hits null references every frame. It stays alive, and its line renderer probably stays in place. I want the hook to end once either end is gone. So at the top of Update I check hookCar and ownerGo for null, destroy the hook's own gameObject and return. OnDestroy then runs and zeroes rb.velocity. If the hooked car went away, rb is probably already destroyed, so that call needs a null check too. Unity's overloaded == handles destroyed objects correctly here.

The pull sets rb.velocity to dirVector * speed * Time.deltaTime. Velocity is already per second, so multiplying by the frame time makes the pull weaker at high frame rates and stronger at low ones. I considered dropping the factor completely, but that would force retuning speed. Switching to Time.fixedDeltaTime keeps the current magnitudes at the fixed timestep while removing the dependence on frame rate. A test should destroy the owner or the hooked car and check that the hook object is gone a frame later without errors.